Putting a poster up on a rack that already holds one should hand the old poster back to the player. Without that, swapping posters can make the first poster disappear from the player's collection. The new one should replace it, and the old one should come back as an item.

The test puts up "an-apple-a-day", gives itself a "fruit-basket-bundle" poster item, holds it, and acts on the same tile (10, 9). It expects the active poster ids to be just "fruit-basket-bundle" and expects an "(O)bratelio.COS.Poster.an-apple-a-day" item to be findable afterwards. That tells me the placement path probably overwrites the rack's poster id without returning the replaced one, so the first poster is lost. The fix belongs in whatever handles a held poster being used on an occupied rack. Before it stores the new id, it should create the old poster's item and return it to the player, most likely through the same mechanism the take-down path uses.

I add the test alongside the existing poster tests. It uses KeepingInventory and TestStore.KeepingShed, and a finally block clears the shed's PosterRacks from services.Save.Current so no state leaks into other tests. The test needs to pin down two things: only one poster is active, and the displaced poster really comes back. I still need to check the edge case where the player's inventory is full.